The pool methods in GunPool use misleading names: the prefab argument of GetObject and the object argument of RemoveObject are both called `name`, and the working variable is `temp`. This makes it hard to tell a prefab to instantiate from an instance being returned to the pool. The names should say what each value is, with pooling behaviour unchanged.

GetObject takes a GameObject called `name`. If the list for the given PoolType is empty, it instantiates that object under `parent`. Otherwise it takes entry 0, activates it and removes it from the list. RemoveObject deactivates its `name` argument and appends it to the list. Calling a GameObject `name` is confusing. Inside a MonoBehaviour it also probably hides the inherited `name` string property, so a reader could easily mistake one for the other. I will rename the GetObject argument to `prefab`, the RemoveObject argument to `obj`, and `temp` to `pooled`, and change nothing else.

Renaming is enough, because the logic itself does what it is meant to do. The missing duplicate check in RemoveObject is a separate issue, and I leave it alone here. Positional calls are unaffected, but I still need to check whether any caller uses named arguments like `name:`, since those would stop compiling. A test should confirm that behaviour is the same. An empty pool should instantiate under the given parent. A non-empty pool should return its first entry, active and no longer in the list. A removed object should come back inactive and be added at the end of the list.